A few gameplay bugs need fixing and covering with regression tests. A shot enemy's slowed death ("Daying_on_belt" at 0.4 speed) plays at normal speed. A second rocket fired during the one second before a hit tank is removed can strike that same tank again. Loading player properties when no gun is saved (SelectedGun 0) does not switch to the machine gun, so the TT gun can stay visible. Gameplay and tests should match the intended behaviour.

In PlayerFire's enemy-hit path the code puts "Daying_on_belt" on layer 4 and plays it, but sets speed 0.4 on "Daying_on_back". The clip that actually plays never slows down. The test scene gives enemies a "Daying_on_back" clip, probably only so that line finds a state. I'll set the speed on "Daying_on_belt" and drop the extra clip from the scene fixture, so any stray use of it surfaces in tests. The level test should then assert the playing clip's speed equals 0.4f. On a rocket hit, the tank gets Destroy(..., 1) but its collider stays on for that second. A second rocket can hit the dying tank again and probably repeat the tank-hit handling. Disabling hit.collider right away lets the rocket pass through.

For the tank test, I wait until Time.time % 1 is at least 0.5 before the first shot. The comment says that timing lets the next rocket fire before the tank is removed. The test then keeps firing until counterRL leaves 5, waits 1.05 s, and checks the tank is gone and Destroy_tanks is still 1. In loadPlayerProperties, the else branch sets SelWeapon to 2 and stores SelectedGun 1 but never toggles the guns. It should activate GunMachine and deactivate GunTT. The test selects TT first, then sets SelectedGun to 0 and asserts the visible guns flip.